When a report is set to monthly, the day dropdown shows an empty entry between the weekdays and the "Weekday" and "Calendar day" options. Users can pick that blank entry and are then told to "Choose the day of the month." The list should offer only real choices, with "Calendar day" right after the weekdays and before "Weekday".

Right now, when the interval is Monthly, cboInterval_SelectionChanged builds the list from the seven DayOfWeek names and then appends "", "Weekday" and "Calendar day". That places a blank entry at index 7, Weekday at 8 and Calendar day at 9. The blank only exists to keep those later indices fixed. Because it can be selected, the save path needs a special check that shows "Choose the day of the month." when a Monthly report has SelectedIndex 7. Selecting the gap should simply not be possible. Hiding or disabling the item would keep the odd index layout and still leave the guard in place, so I'd rather remove the placeholder.

After the change the appended items are "Calendar day" at 7 and "Weekday" at 8, the guard goes away, and the doc comment gets updated. Weekday keeps index 8, but Calendar day moves from 9 to 7. Anything that reads or writes the day-type value as 9 for a calendar day still needs a look. That includes loading an existing report into cboDayType and any stored reports that already hold 9. The existing clamp in cboInterval_SelectionChanged still keeps the selection in range when switching between Weekly and Monthly. Tests should check that the Monthly list has nine entries with no blanks and in this order, that index 7 saves as a calendar day without an error, and that index 8 still means weekday.